Converting an RGB colour to Lab and back with `ToRgb` does not return the colour you started with. Mid-tones drift, and colours with a strong blue component come back with the wrong green. The forward conversion's gamma curve does not match the one `ToRgb` inverts, and the green channel of the Lab-to-RGB result is computed with a wrong sign. Both directions should follow standard sRGB, so that a round trip reproduces the input up to rounding and the Lab values agree with other tools.

In the forward conversion, each 8-bit channel is scaled to 0..1 and linearised. Above the 0.04045 threshold it uses pow((c + 0.055) / 1.055, 2.2). `ToRgb` applies the 1/2.4 exponent, and the existing comment already admits the mismatch. The 0.055 offset, the 1.055 divisor and the 12.92 linear segment all belong to the sRGB curve, whose exponent is 2.4. So 2.2 is simply the wrong constant. I am changing it to 2.4 on all three channels and rewriting the comment to say the two directions are now inverses. The linear branch at or below 0.04045 is already correct and stays as is.

The second fault is in `ToRgb`'s XYZ-to-linear-RGB matrix. The green row subtracts zr * 0.0416. In the standard inverse sRGB matrix, the Z coefficient for green is positive, roughly 0.0415, so the term should be added. Because of this sign error, any colour with significant Z (blues especially) comes back with green that is too low. I am flipping the sign only. I am not retuning the other coefficients: they are close enough to the forward matrix that fixing the sign, not the precision, is what matters here.

A test should round-trip a spread of colours through both directions and require each channel back within one unit. The spread should include black, white, mid-grey, pure red, pure green and pure blue, plus a dark value in the linear segment. Pure blue specifically pins the green-row sign. A mid-grey such as 128 pins the exponent, because 2.2 and 2.4 give clearly different results there. A known Lab reference value for white would also catch regressions in the forward path.